The device test for the contest run checks only the last screen, which shows that Emil Brandt's scores were sent. It never covers a participant asking for results before the comparison scorer has released them. The "results not yet available" message should be checked too, since the WebServiceManager tests that called the server directly are being reduced to the no-server error path.

Today the participant's command run ends with ending the contest, "press Ja" and "press OK". The assertion that Emil Brandt's row reads "Versendet" uses `senden.Last()`. I want the participant to also tap `buttonErgebnisseAnfordern` right after sending. This is before Rita, the comparison scorer, releases the results in the `freigeben` run. That checks the path where the server has no released results yet. The same request path used to be covered by the direct WebServiceManager tests, which are being cut down to the no-server case.

Once I add that step, `Last()` no longer points at the status screen, so pinning the assertion to it would break. Counting indices into the run would be fragile, so I use the `Nach` helper, which appears to come from `GeraetLauf` via a static import. It looks up the screen after a named command. The "Versendet" check moves to the screen after "press OK". A new check requires "Es liegen noch keine Ergebnisse vor" on the screen after the tap. This only works if "press OK" appears once in this run, so `Nach` finds the right screen, and that is worth confirming. The test must pin down that asking early gives the message and does not crash or show empty results.